The view-entry type enum on AlfaViewEntry spells its workspace member as WorkSpace, while nearby API such as Entries.AddWorkspace uses the single-word "Workspace". Callers mix both spellings, which makes the code harder to read and search. Rename the member to AlfaViewEntry.Types.Workspace and update every caller in every project. Behaviour must stay exactly as it is: adding, removing, renaming and deleting workspace entries on explorer nodes and object views should work the same way afterwards.

Many places test entry types against AlfaViewEntry.Types.WorkSpace. Deleting an entry from a public view also drops the named workspace from the model, while a private view only loses the reference. When a workspace is added to an explorer node, it is added only if IndexOf returns -1, so picking it twice adds it once. Removal from a class node goes through Entries.Remove by type and name. The rename handlers find the entry by the node's old label. None of this logic needs to change. The problem is only the enum member's spelling, which clashes with AddWorkspace and the other single-word forms.

I am doing a plain rename and updating all callers, including the ones in the ZendeLin, PrideRen, AlfaCore and ViewAnalyser code. The other choice is to keep an extra Workspace member with the same value. I am not doing that because two names for one value make ToString ambiguous. The AlfaWorkSpaceDef type and GetWorkSpaceDef keep their current spelling, so this rename is limited to the enum member.

The rename has one risk. One call passes nameof(AlfaViewEntry.Types.WorkSpace) to GetVisibleEntries, so the string changes from "WorkSpace" to "Workspace". I still need to check what that string is compared against and whether the comparison is case-sensitive. I also need to check whether entry types are stored or parsed by name, for example in saved XML models. If they are, existing data would no longer match. Tests should confirm that the whole solution builds and that adding the same workspace twice still adds one entry. They should also cover removal from a class node and deleting a public-view entry dropping its workspace. Finally, GetVisibleEntries should still return the same workspace entries as before.